The test helper that drives the Mono WinForms file dialog enters a full path into the file name box and clicks OK. The dialog probably doesn't resolve a full path typed there reliably, so file-dialog tests misbehave. The helper should select the intended file dependably.

Right now the helper digs into the Mono FileDialog through reflection. It pulls out the owner dialog, the fileNameComboBox and the openSaveButton. Then, on the form's thread, it sets the combo's Text to the whole path and calls PerformClick on the OK button. The weak point is probably how the dialog handles a full path typed into the name box. It seems to resolve names against the view's current directory, so a path that includes directories may not land on the right file.

My fix is to do what a user would do. I move the dialog's file view to the target directory first, by getting mwfFileView and calling its ChangeDirectory(object, string) overload with Path.GetDirectoryName(path). After that I type only Path.GetFileName(path) and click OK. All three steps stay inside one form.Invoke, so they run on the UI thread in order. I have to pass BindingFlags.Public along with Any when looking up the method, because it may be public. I also still need to check that System.Reflection and System.IO are imported. The existing tests that use this helper should then confirm the selected file is exactly the one whose path was passed in.